In the DeepSave code, the dictionary of delegates that runs between saving a live entity and saving a deleted one is named deferredLoads here and collectionsToFetch elsewhere. Neither name fits, since this is deep-save work and not loading or fetching. The two should share one accurate name so readers understand the save ordering.

Right now the method saves the entity first if it is not deleted. It then builds an empty Dictionary of Delegate to object called deferredLoads, calls DynamicInvoke on each pair with the value cast to object[], saves the entity if it is deleted, and finally sets the dictionary to null. The comment calls it a holder for DeferredLoad delegates. That misleads, because the surrounding comments say this is related save work done in the same transaction manager. The sibling provider calls the same dictionary collectionsToFetch, which is equally off. I'll name it deepSaveHandles in both places and reword the comment to mention DeepSave method delegates.

This is a rename only. The order of the two saves, the invoke loop, and the nulling all stay as they are. Since nothing is added to the dictionary yet, the loop is still a no-op. A test should confirm that a non-deleted entity is saved before the related work runs, a deleted one is saved after it, and the method still returns true for a non-null entity.